The step that writes the anonymized "H" record looks up several columns in UNF_CHAINAGE_ANOFICETABVIRH by patient IPP: type and secondary fields, month of absence, old type and CNIL decision. None of these lookups actually filters on the IPP taken from the RSF line. The WHERE clauses are malformed, so the queries fail or return the wrong row, and the output line is built from bad data. Each lookup should select the row whose ANO_IPP equals the IPP read at the relevant position of the RSF line, so the generated record is correct.

When the code builds lAnoHFinal it runs four queries through accesBD.doREQ_SEL. Three of them use string.Format with the text "WHERE &S = @ANO_IPP" and pass one argument: the escaped IPP substring from position 20 or 48 of stringContainingRSF. The format string has no {0} placeholder, so the argument is dropped. The SQL sent is the literal "&S = @ANO_IPP", which is not a valid comparison and never includes the IPP. The fourth query, for ANO_DECISION_CNIL, does concatenate the IPP, but it wraps the value in "@" characters instead of single quotes. That makes it a malformed expression rather than a string literal. None of these queries can return the row that belongs to the current record.

These strings read like a placeholder syntax from some other SQL convention that never got turned into something string.Format or the database understands. The arguments already go through Replace("'", "''"), which doubles single quotes. So the calls were clearly meant to place the value inside a single-quoted SQL literal. The smallest fix that matches that intent is to write each clause as ANO_IPP = '{0}' for the Format calls, and to use single quotes instead of "@" in the concatenated one. I could switch to parameterized commands instead, but I don't know whether doREQ_SEL supports parameters; that still needs a look. Rewriting the data-access calls would also go beyond fixing the lookups. I'm keeping the existing escaping and call shape.

I'm not changing which substrings feed each query. The first and last use Substring(20, 9), and the middle two use Substring(48, 9). I'm also not changing how the results are used: lIpp.Substring(2, 6), lIpp.Substring(0, 8) passed to CalcIdSej, and the comparisons of empty and empty2 against Substring(66, 8) and Substring(19, 1). Once the queries actually hit rows, the result shapes matter. If no row matches, doREQ_SEL may return null, and .ToString() would throw. lIpp must also be at least 8 characters long for the Substring calls. These behaviours stay as they are, but they will now be exercised with real data, so they probably deserve checking against what doREQ_SEL returns for an empty result.

One point needs attention. The first query selects four columns, ANO_TYPENF, ANO_SECNATASSPAT, ANO_SECNIR and ANO_IPP, yet the result goes into a single string lIpp. What doREQ_SEL returns for a multi-column select (the first column, a concatenation, or something else) decides whether the later substrings are meaningful. I'm only fixing the WHERE clauses. The column list stays as it is, and I'll verify how the result is produced.

A test should feed an RSF line whose positions 20–28 and 48–56 hold known IPPs, including one with an apostrophe, against a table containing matching rows. It should assert that each query text contains ANO_IPP = '<value>' with the quote doubled. It should also assert that the written record carries the expected CNIL decision, the "1"/"0" and "H"/"F" flags, and the IPP-derived segments.